The site-summary model code still uses the old, duplicate enum member names: the logger-call, logger-listen and logger-direct "store" protocols, and the short GSM, CDMA and Iridium iPack model names. The connection code elsewhere is moving to one name per value: TcpIn for logger-initiated calls, TcpOut for logger listening, Usb for direct connections, and the iPackGPS-prefixed model names. This file has to follow so it keeps building once the duplicates are gone. The next-connection schedule and the connection-type and modem-type text shown to users must stay exactly as they are today.

This model does three things with these enums. When it builds the next-connection descriptor, it picks the logger-initiated branch if the initiated time comes before the listening time, or if only an initiated time exists. That branch sets Protocol to LOGGER_CALL_STORE. The other branch sets Protocol to LOGGER_LISTEN_STORE, with DurationSec taken from the listening Timeout in minutes times 60. The iPack interface text switches on the descriptor Model, using GSM, CDMA, Iridium, ICDMA, CDV, VaiSala and ILink. The connect-type text switches on LOGGER_CALL_STORE, LOGGER_LISTEN_STORE and LOGGER_DIRECT_STORE to choose between the "LoggerInitiatedCall_Email", "LoggerListeningCall_TCPIP" and "Logger_USB" strings.

The cause is naming, not behaviour. The shared enums are being cut down to one canonical name per value. The connection manager already treats TcpIn as the protocol that PhoneHome used to be, and it ranks TcpIn last in the primary-connection order. So the call-store name maps to TcpIn, the listen-store name to TcpOut, and the direct-store name to Usb. On the iPack side, GSM, CDMA and Iridium map to iPackGPSGSM, iPackGPSCDMA and iPackGPSIridium. I rename the references in place rather than keeping the old names as extra aliases, because the aim is to drop the duplicates entirely. Keeping both would leave two names for each value and invite duplicate case labels later.

The branch conditions, the Start and DurationSec assignments, the resource keys and the default cases all stay as they are; only the enum member names move. One edge case needs checking before I finish. iPackGPSCDMA now shares a switch arm with ICDMA and CDV. If any of these ended up with the same underlying value after the enum cleanup, the compiler would reject the duplicate case label. The same check applies to TcpIn, TcpOut and Usb against the other ConnectionProtocol cases in that switch, including the one that builds text from PrimaryConnectionType. I also still need to look at whether anything in this file, or in serialized settings, relies on the old names as text rather than as values. Names stored in XML, for example, would read differently after the rename.

A test should pin down both paths of the schedule. With only an initiated time, or with an initiated time earlier than the listening time, Protocol should be TcpIn and Start should be the initiated time. Otherwise Protocol should be TcpOut and DurationSec should be Timeout times 60. A second test should check that TcpIn, TcpOut and Usb produce the email, TCP/IP and USB strings, and that iPackGPSGSM, iPackGPSCDMA and iPackGPSIridium map to the GSM, CDMA and Iridium modem strings.